The tray icon's animation timer fires on a background thread and updates the notification icon from there. That can throw or misbehave, and ticks can still arrive after the form is disposed. Icon updates should happen on the UI thread, stop cleanly at shutdown, and release their resources.

The class builds a System.Timers.Timer whose Elapsed handler, timer_Tick, swaps _icon.Icon between the syncing frames. Without a SynchronizingObject, Elapsed runs on a thread-pool thread, so the NotifyIcon is touched off the UI thread. Setting the SynchronizingObject to this (the form) makes the timer marshal each tick onto the UI thread through the form's BeginInvoke. I prefer that to switching to a Windows Forms timer, because the existing handler signature and Interval setup can stay as they are. Dispose currently frees only _icon, never the timer. It also never calls base.Dispose, which leaves the form's own handle cleanup undone.

I'll dispose _timer before _icon so no tick lands on a disposed icon, and then call base.Dispose(disposing). Elapsed events can still be queued after the timer is stopped, so timer_Tick returns early when _timer.Enabled is false. A test should stop the timer, then raise a tick, and confirm the icon does not change. It should also confirm that disposing the form raises no error.